In the DLL task dialog, a value typed into a parameter's combo box cell in the grid is not reliably kept. Only picks from the lists seem to register, so a user who types a value and then goes on to pick list items for another parameter can probably lose what they typed. Typed values should be saved just like picked ones, whatever order the user fills the grid in.

The combo box editor that the grid uses subscribes ComboBoxValueChanged to SelectedIndexChanged. For TextChanged, though, it unsubscribes the handler instead of subscribing it, so typing into the box never reaches the handler. That is the real fault, and it lies in the shared grid code, not in the dialog. The fix there is to subscribe to TextChanged. The DLL function and web function dialogs also get their saved rows loaded while the grids are unbound, which is separate work going in alongside this.

The current test in SetDllTask hides the problem because of its order. It picks the SQL task and 引用 for the first parameter, then types "dll" into the second parameter's box as the very last step. Selecting OK then takes the focus and ends that pending edit, so the typed text gets through anyway. I'll keep the same values and the same final OK step, but type into the second parameter first and pick the first parameter's list items afterwards. That pins down the case a user hits: a typed value has to survive later edits in other cells, not just a focus change straight to OK. The summary comment needs to describe the new order, and the inline comment should say that the typing happens before any list item is picked.